Starting regression analysis from the judgement-adjust screen never produces a result. The image is passed to the controller, but nothing asks the sensor to process it, so no finished or failed message arrives and the command never completes. Regression analysis should run and report its result.

Execute sets Executing, then calls avlcSetRegressionImage(image) through ErrorHandler.VerifyAvlc inside a try block. The class comment says the result comes later with UM_GET_IMAGE_PROCESSING_RESULT_FINISHED or _FAILED, and CommandCompleted carries the tsREGRESSION_RESULT read back. But setting the image only makes it the regression work picture; nothing requests processing. So those messages probably never come, and the command stays in Executing. The fix is to follow the set call with avlcGetImageProcessingResult for PICTURE_TYPE_IVS_WORK at index 0, which asks the sensor to run the current setting over that picture and report back.

I keep both calls in the same try so that a failing request goes through the existing catch. Whether that catch clears Executing still needs a look. I also update the class comment. A test should confirm that Execute issues both calls in order and that a failure of either reaches the catch path.